Saving an aim pose for a ranged weapon while aiming does not persist what was adjusted. The up and forward left-elbow hint positions are stored with the down hint's value, so tweaks to those two are lost. If the current aim type has no entry in the stored data yet, the edited pose is thrown away rather than saved. Saving also fails when the driver has no user weapon position data loaded yet. The wanted outcome is that an aim-pose save keeps every elbow hint as set, stores new aim types, and works with no prior user data.

In the aiming branch of the save path, the code looks up the aim position fixer for `_rWeapon.CurrentAimType` in `rangedWeaponPositionData`. When none exists, it creates a fresh `AimPositionFixer` and copies the bones into it. It never adds that new object to `rangedWeaponPositionData.AimPosFixers`, so the copy goes into an object nobody keeps. The loop after it then merges in fixers from `_rWeapon_Driver.UserWeaponPosData.AimPosFixers` for aim types the data lacks. It dereferences `UserWeaponPosData` without a check, so a driver that has not loaded user data yet throws. Separately, `CopyFrom` reads `LeftElbowHintFixerDown` for `AimUpLeftElbowHintPos` and `AimFwLeftElbowHintPos`, which looks like a copy-paste slip. The right-elbow lines next to it each use their own fixer.

My fix: when the lookup returns null, create the fixer, add it to `AimPosFixers` right away, and then copy the bones into it. I could instead add it after the merge loop. But adding it first means the loop's check on `AimType` already sees the current aim type, so a stale user fixer for that type is never also added. I wrap the merge loop in a null check on `UserWeaponPosData` rather than making the driver always have one, because a missing user file is a normal state. In `CopyFrom` I point the up and forward left hints at `LeftElbowHintFixerUp` and `LeftElbowHintFixerFw`.

Edge cases: when the aim type already exists, behaviour stays the same apart from the hint fix. When user data holds the current aim type, the freshly copied fixer comes first and wins. Whether the save still reports success, and whether other save branches have the same null dereference, still needs a look.

The test should aim with the player and give the up, forward and down left-elbow fixers distinct positions. It should remove the current aim type from the user data so the lookup finds nothing, then save. Reading back through `GetRangedWeaponPositionsForSingleCharacter` and `GetAimPosFixer`, it checks that the fixer exists and that each of the three hints matches its own value. It then sets `UserWeaponPosData` to null, saves again, and expects success with no errors. The shipped positions XML is restored afterwards so the test leaves no trace.